Grid cell colouring in the client controllers uses a bare `Appearance`, which several files bring in through a `using Appearance = ...GuiSupport.Appearance` alias. It reads ambiguously next to the grid's own `e.Appearance`. The colour references should name their source explicitly and consistently, so the code reads clearly and keeps resolving correctly.

In the row-cell style handlers, the code paints cells with lines like `e.Appearance.BackColor = Appearance.ItemDisabledColor`. The same name is used twice on one line: once for the grid event's appearance object and once for the GUI colour palette. Some controllers reach the palette through a file-level `using Appearance = Fentavex.TypicalManager.Common.UI.GuiSupport.Appearance` alias. Others, like this one with its `IOFormatConfigTypeIsScaleType` and `IOFormatConfigTypeIsSeparator` checks, probably depend on some other using directive. That is fragile, and a reader has to work out which `Appearance` is meant.

I will write `GuiSupport.Appearance.ItemDisabledColor` everywhere. I will also drop the alias where it exists, rather than adding the alias to more files. Each controller then needs `GuiSupport` in scope, which I still need to confirm per file. The scale-type and separator branches keep their conditions unchanged. Only the qualification changes, so the colours should be identical. A build that succeeds, plus a check that the disabled cells still render grey, is enough verification.